Clicking the window's close button kills the program at once, without going through the game. The running screen should get the close as its close-key press and decide for itself whether to end. The window should also open at a fixed top-left position, and the game should be able to shut itself down. This would allow automated tests to start, drive and end it.

Right now OnFormClosing only stops m_timer and calls the base handler, so any user close tears the form down regardless of game state. My plan is to cancel a CloseReason.UserClosing close and set CanvasEx.s_sbaKeyIn[9] = 2. The current screen then sees the close key on its next timer tick and can choose to end. When it does end (the WM_DESTROY path), I need a destroy() method that sets a m_bDestroy flag, stops the timer and calls Close(). That flag is what lets the second trip through OnFormClosing go through instead of being cancelled again. Other close reasons, such as shutdown, still close directly. Whoever currently handles the program's end probably needs to be pointed at destroy(), and I still need to check that.

For tests, the harness creates a fresh Activity for each run and destroys the previous one. A Manual start position at (0,0) keeps the window's placement predictable. The tests should pin down three things. First, ESC on the title menu disposes the form with m_bDestroy set. Second, a.Close() leaves the form alive until a couple of ticks have run. Third, after those ticks the form is disposed.